Building the race level always creates a new car manager object, even when one is already present. When the level is built a second time, for example after the pause menu's restart, this gives two managers with the same name. The race level should reuse the existing manager so restart and later builds find a single one.

RaceLevel's build step makes a "level_car_manager(Clone)" object with car_select every time and disables that component. The comment says the manager arrives from the menus. So whenever one already exists, a second copy appears. The pause test restarts the race, then asserts on GameObject.Find("level_car_manager(Clone)") for car_select's lastLevel, then calls RaceLevel.Build() again. With a duplicate, Find could return either object, and the stale lastLevel might be read. This probably depends on the restart path keeping the manager across the reload. That still needs a look.

The fix is to make the manager only when GameObject.Find returns nothing. Reusing a car_select the menus left behind also leaves its enabled state alone. Only a fresh one gets disabled. The tests should pin down that after restart the level index is 4, lastLevel is 5, and time scale is 1. A second build followed by the main-menu button should still return to level 1.